The SMS base class defaults the originator type to a bare 0, and its configuration check compares against 0 numerically, while the Email and MobileNum branches use enum names. The text-originator case should be expressed by its enum name everywhere, so the intent is readable and reordering the enum does not silently change behaviour.

Right now cSMSBase sets m_originatorType to the literal 0 and, in the configuration check, casts it to int and compares with 0 before requiring m_originatorText. The comments even explain that the check is done "by number rather than by name". Presumably 0 is the 11-character text originator, Text11Chars, but nothing in this class says so. If someone reorders eSMSOriginatorType or adds a member at the front, both the default and the check would quietly refer to a different type. The default m_originatorText of "unknown" exists so that a fresh instance counts as configured with only credentials. That would still hold, since the default and the check both use 0.

I'll use eSMSOriginatorType.Text11Chars for both the field initialiser and the comparison, and reword the two comments to match. Before that I need to confirm in the enum declaration that Text11Chars really is 0. If it isn't, the default changes meaning. Keeping the literal and adding a comment would leave the fragility in place. The Email and MobileNum branches stay as they are, and any other value still never counts as configured. A test should check three things. A new instance with only username and password set reports as configured. Text11Chars with empty text does not. Email and MobileNum still each depend on their own field.